The resident ticket-exchange popup refers to the resident record type by its bare name. With the new resident list and resident detail screens coming in, that name no longer clearly means the blueprint table's resident record. The detail screen has to hand its blueprint resident to this popup when "Change" is pressed. The popup should keep working exactly as before, and the project should build cleanly with the new screens in place.

Today the ticket change widget and its cell data use a bare `Dweller` for several things: the `DwellerRef` property, the `dwellerRef` and `targetDwellerRef` fields, the `ChangeTargetDweller` parameter, and the `KeyValuePair<int, Dweller>` loop over `BlueprintStorage.Instance.Tables.Dweller.Records`. That loop and the detail screen both need the blueprint record type. The detail screen imports `QuavaRix.Blueprint` and assigns its `dwellerRef` straight into this widget's public field. So the field has to be exactly `QuavaRix.Blueprint.Dweller`. The neighbouring order widget already has to tell `QuavaRix.Blueprint.DwellerOrder` apart from `QuavaRix.DwellerOrder`. That makes me think a same-named resident type probably exists outside the blueprint namespace too, so the bare name is ambiguous or points the wrong way.

I could add `using QuavaRix.Blueprint;` at the top, as the new screens do. In this file that risks pulling in other colliding names, such as the order types, and changing what they resolve to. A using alias would also work, but it hides the choice away from each use. Writing the full name at each of the handful of spots keeps it explicit. It also matches how the order supply widget is being handled.

The types must match exactly everywhere. The foreach's `KeyValuePair` value type has to equal the table's record type, or the loop won't compile. The cell data constructor and property have to agree with the widget fields that feed them. Other callers of `ChangeTargetDweller` or of the cell data constructor probably need the same type, and I still need to check them. For testing, the project should build. Pressing "Change" from the detail screen should open this popup with the right resident. The grid should still list the same residents and skip the groups already ordered.